In TrayMenu, two local variables are hard to read. Inside the drag-rotation code, a per-frame local is named with the `m` prefix that the class uses for member fields, so it looks like a field. In settleToNearestAngle, the truncated y angle is held in a variable called `x`, which reads as an axis. Both locals should have clear names, and behaviour must not change, so that the rotation and settling logic is easier to follow and maintain.

In the drag branch, `mLeftRightRotate` is computed from `mThrowDirection.x * motionAxis.x * 0.3f` and then subtracted from `mrotAddedRotation.y`. It is a local, but its `m` prefix matches members like `mrotAddedRotation` and `mvecMousePreviousPosition`, so a reader could think it carries state between frames. I'll rename it to `leftRightRotate`. In settleToNearestAngle, `x` holds `(int) localEulerAngles.y` and feeds the `mod` and `factor` calculations. Calling it `x` is misleading because it is the y angle, so `angle` is the better name.

This is a rename only. The expressions, the int truncation, the 0.3f factor and the arithmetic against `_RotationAngle` stay exactly as they are. Each variable is local to its method, so nothing outside changes. I still need to check that the name `angle` does not already exist in settleToNearestAngle's scope, to avoid shadowing or a compile error. No new test logic is needed. Any existing check should confirm that a 100° angle with a 72° slot still gives mod 28 and factor 1, and that drag rotation behaves the same as before.